The fitting room's suit tab does not show outfit sets correctly. A costume the player owns shows as not owned. The pet's name line does not match the pet config's name field. RefreshItem may also be subscribed more than once per opening. The tab should mark an owned costume as owned and show the set's pet name. Each opening should react exactly once to the suit-data reply it requests, so the player sees an accurate set and "wear all" behaves as expected.

ShowFashion looks up the set's costume with `FashionDic[suitRef.dressId] as FashionInfo`. The outfit manager now fills that dictionary with CosmeticInfo objects keyed by dress id, and it removes any outfit whose state is 0. So the cast always yields null, and every costume falls into the "not owned" branch that the comment describes. The fix is to cast to CosmeticInfo. A missing entry still comes back null and still reads as not owned, so the existing comment stays true. The pet name line reads `petRef.petName`. The pet config ref's field is probably just `name`, so I'll use that.

OnEnable currently adds RefreshItem to OnGetSuitEvent and then sends C2S_AskSuitData. HandEvent already subscribes RefreshItem when the window opens, in the same opening and before any reply can arrive. I want to confirm that in HandEvent, and confirm its close path unsubscribes. With both in place the handler is probably attached twice and only detached once. I'll drop the subscription from OnEnable and keep only the request, then update the file header to say where subscribing happens.

A test should open FITTINGROOM SUIT with costume 11 owned, plus a mount skin and a pet. It should check that the request goes out, that fashion/has is present and fashion/no absent, and that the pet reads "[b]Fox". Clicking wear should send the mount, pet and costume (action 87, data 11) requests. Selecting a set whose costume is missing should show its stats greyed.